Several scripts wrap arithmetic in redundant casts and floors. DieEffect casts the loop counter to float before dividing by a float literal, and the code-decoding scripts floor results that are already integers. This noise obscures intent. It should be removed with no change in behaviour.

In DieEffect the noise loop computes `seedX + ((float)i) / 32.0f` and `seedY + ((float)i) / 7.0f`. Because the divisors are float literals, the int `i` is promoted to float anyway, so the explicit cast does nothing. Dropping it gives the same value and reads more plainly. There is no integer-division trap here, since the divisor is a float. That is why I keep the `.0f` suffixes and don't touch those literals. The averaging of noiseAX and noiseAY and the loop bounds stay as they are.

The same cleanup goes through the other scripts. In SwordAndShieldWeapon, the temporary that holds Mathf.Floor collapses into one expression. In GreenBathroomMirror and CandleCodeMaker, the digit extraction is plain integer division on the saved codes. That is probably safe because they are non-negative ints, where truncation equals flooring. Wrapping the result in Mathf.Floor was redundant, and I should confirm those fields are ints. A test should pin down that the decoded digits and noise values are unchanged.